Awarding the "score without using a power" mission progress at the end of a run still checks the active power against the old nested power enum on MainCharacterPower. The power code now uses the shared PowerTypes enum, so this check needs to follow, and this mission must keep counting correctly.

At the end of a run, GameManager adds the score to the SCORE and SINGLE_RUN missions. It then adds it to WITHOUT_POWER when MainCharacterPower.getCurrentActivePower() equals MainCharacterPower.HombrePower.HP_NONE. MainCharacterPower now tracks m_currPower as a PowerTypes value and compares against PowerTypes.POW_NONE. That means the nested HombrePower enum is probably gone or no longer what getCurrentActivePower returns. If so, this comparison either fails to compile or never matches, and the no-power mission silently never progresses.

The fix is to compare against PowerTypes.POW_NONE. I'm not keeping a translation between the two enums, because everything else already speaks PowerTypes. I still need to search the rest of the project for leftover HombrePower or HP_ references and move them over too. A test should run a game with no power active and check that WITHOUT_POWER gets the score. It should also run one with a power active, such as POW_NORMAL_DASH, and check that WITHOUT_POWER does not.